The map test covers a role walking through the harbor's portal back into the city, but the second player does nothing while that happens. The real second program plays on the whole time. So the test never checks that the other player sees the role arrive, keeps seeing it where it stopped, and sees it move back to the city's start point after a system-menu reset. The test should keep the other player active during the walk. It should then check that the role stays put after stopping, and that after walking ahead and resetting, both players stand on the start point and see each other.

Right now the map test runs the system menu's reset inline, once, after the role reaches the harbor. It clicks the bottom-right ui_btn, then the system entry, waits for Checkbox4's "reborn title" label, clicks Checkbox4, and waits until the ground position of "character 1" has a zero second coordinate. Then the role walks back through the harbor's portal to the city. During the 30 steps of 0.05 seconds, only this player's program advances. Player two is switched to only at the end, to wait until it sees Mappa at the stopped position. That is a single check with no follow-up.

The gap is that the second program never runs while the first one moves. In practice both clients tick together, so messages about the role entering, running and stopping reach the other client in between. If anything goes wrong there, the test cannot catch it. Examples are the role appearing late, snapping back, or drifting after it stops. The test also checks the reset only from the resetting player's side. It never checks that the other player sees the role jump back to the city's start point.

I need the reset sequence a second time, now in the city, so I'm pulling it into a small static Reset helper. Its wait message becomes a generic "the role on the start point", since it now serves both the harbor and the city. I'm also adding OtherPlaysOn(seconds), which switches to the other player, runs for that long, and switches back. I use it inside the 30-step loop so the two programs interleave in 0.05-second slices. I considered just running the other player for a longer stretch at the end. I prefer interleaving, because it mirrors how the second program really runs beside this one and exercises updates arriving mid-walk.

The interleaving has a subtle point. Right after the role reaches scene 1, I switch to the other player and wait until the Mappa name label appears under TopUi_CT_Player_1. That makes "the role come in" an explicit check before the loop, rather than something that only shows up later. The switches have to stay balanced so each block ends on the expected player. The existing later section assumes player two is active after the new block, so the new block must end on player two, as the old one did.

After the other player sees Mappa at `back`, I run it for 2 more seconds and assert Mappa is still there. That pins down "stays where it stopped", not just "passed through there". Then I switch to player one and push the stick up (move 0 60) for 0.2 seconds. I release and assert the second coordinate exceeds back[1] by more than 0.5, which means the role turned around and walked ahead. Then I call Reset. After the reset, player one must still see Watcha at the origin. Player two must come to see Mappa at the origin, and must still see it there after another second, so the reset isn't undone by a stale position update.

Position comparisons go through the existing Sees helper. The ground check in Reset uses exact equality with 0f, as the inline version did, since the server places the role exactly on the start point. The following switch-role and Enter section is left unchanged, but it depends on which player is active when my block ends.